The test classes for the plugin form each keep their own private copy of the same small numeric-box helper. Several tests also repeat the same block to open frmPlugin with ShowDialog, act on it once it is shown, and read back what landed in SettingValue. This shows up in the rule tests and in the job tests. The duplication makes the tests longer than the behaviour they check and lets the copies drift. I want these shared steps defined once, in the common test host, so every test class uses the same host-like open-and-act path and the same reading of saved values.

Right now RuleTests and JobTests each declare a private shared Num that returns a ucNumericEditBox's Value. Tests that go through the OK or Cancel path, such as OK_SavesCurrentRowsInSortIdOrder_AndTheyComeBackInThatOrder and Job8/Job9, each spell out the same sequence. They create the form with NewForm, register a WhenShown callback, assert on ShowDialog's result inside a Using, and the OK tests then build a dictionary from SettingValue rows keyed by ItemName. Only the actions in the callback differ between them.

The TestHost module already holds NewForm, WhenShown, NextPages and Cell, so that is where the shared steps belong. I'll add ShowAndDo(pData, pAction), which wraps the Using, WhenShown and ShowDialog and returns the DialogResult. I'll also add SavedValues(pData), which returns the ItemName→Value dictionary, and I'll move Num there as a Friend function. I could make a shared base class for the test classes instead. A module fits the existing pattern better, though, and its members are callable unqualified, so the test bodies barely change.

One edge to watch is that ShowAndDo returns from inside the Using. The form is still disposed after ShowDialog comes back, and the assertion then runs on the returned value rather than on a live form. That matches the old order, where the assert sat inside the Using but only inspected the result. The Cancel test keeps checking that SettingValue has zero rows and that no plugin setting file exists, which ShowAndDo doesn't affect. SavedValues keeps the Object/Object key types that the old inline ToDictionary produced, so lookups by string keys like "DoshitsuT2" behave as before.

No new test is needed, because the existing tests are the check. Their expected saved strings and row orders are unchanged, so they must pass exactly as before after they switch to the shared helpers. I still need to look for any other test class that has its own Num or a similar inline dialog block, since removing private copies in favour of a module function could otherwise cause ambiguity.